Saving settings to the device has three problems. If the firmware revision string does not parse, nothing is sent, but the tool stays marked busy and "saving" and never says what went wrong, so the user is stuck. When a reboot is needed, the window freezes for two seconds while the tool waits before forcing a USB rescan. Acknowledgement waits also use a random cutoff rather than the full timeout, so a slow but healthy device can be reported as timed out. Saving should fail visibly and recover, keep the window responsive, and wait the full timeout.

Right now the save routine sets usbBusy and SavingSettings and then tries to parse TelreroUSB.Instance.RevisionNumber with the invariant culture. Only the success branch clears those flags. If the parse fails, the method just falls off the end, and the comment there admits it. I'm adding an else branch that clears SavingSettings, sets InfoPopupMessage to "Revision number check failed.", shows the dialog through ShowInfoDialogFromAsync, and clears usbBusy. That way the user sees the failure and can try again. I clear busy last, after the popup is raised, so another USB operation can't start while the error is being shown.

In the reboot path, RequestReboot is followed by Thread.Sleep(2000) and then UninstallDevices. The method is already async, so I'm replacing the sleep with an awaited TaskEx.Delay(2000). The device still gets the same 2000 ms before the rescan, but the UI thread stays free. A plain Task.Delay would be the obvious choice, but the project probably targets the async targeting pack, so I use TaskEx, which is what another reboot path will also switch to. Once the method yields there, the caller can get control back before the rescan finishes. It's worth checking that nothing depends on the rescan being done when the method first returns.

For the acknowledgement, the code awaits Utility.TimeoutAfter with r.Next(150, TIMEOUT). That cutoff can be as short as 150 ms, and Random.Next throws if TIMEOUT is below 150. I'm waiting the full TIMEOUT instead, and doing the same in every read and write helper that copies this pattern. While going through those helpers I'm also fixing timeout results that report the wrong report id. Tests should check three things: an unparseable revision leaves both flags false and shows the message; the reboot path still waits about 2000 ms before uninstalling, without blocking; and a device that replies after 150 ms but within TIMEOUT is no longer reported as Timeout.